The registry helper that builds the Windows Uninstall key path is spelled "Unistall", and so is the private constant behind it. Every caller repeats the typo, which makes the API harder to find by search and looks careless. Correct the spelling everywhere it appears. Behaviour and the registry paths produced must stay exactly the same.

In this file, `RegistryKeyUtil.GetWindowsUnistallKey` is called in two places. One call, with an Hklm location and the Default Wow version, builds one entry in a list of key paths. The other, with no arguments, passes its result to `registryLogger.LogRegistryHklmBranch`. The helper has other overloads too, some taking an app id. The backing constant `CurrentVersionUnistallKey` already holds the correctly spelled "Microsoft\\Windows\\CurrentVersion\\Uninstall", so the fault is only in identifier names, not in the path text.

I will rename the method and the constant outright rather than keep an obsolete alias, because every caller is inside these projects. The compiler will then flag any call I miss. That means updating every overload and every call site: the Utils helpers, the Updaters code that builds "_is1" keys, the RabbitMQ version lookup, and the install-location chain, which tries "Server_is1", "Server(x64)_is1", "Standalone_is1" and the other install names in turn. I may also trim a few builder methods that assign to a local only to return it. Return values must stay identical. A test should check that the new name, for the Hklm and Default arguments, still yields the same Uninstall path string as the old one did.